The backpack localisation message wrapper, like several other web UI wrappers, has members declared twice across its partial class parts, and the project will not build cleanly. Each member should be declared exactly once, so the wrappers compile and every caller reaches the same native field through one accessor.

The `WebUI_Backpack_LocalizationMsg` partial class declares a static `MsgKey` string property. Its getter copies the native static field into a local pointer that starts at zero, using `il2cpp_field_static_get_value`, and converts it with `Il2CppStringToManaged`. Its setter converts the managed string and stores it with `il2cpp_field_static_set_value`. Because the field is static, every instance shares the one value. I expect another part of this partial class now declares `MsgKey` as well, which gives a duplicate member. The same thing is happening with the delegate properties on `State_Web_TradeUI` and `State_Web_CoreUI1`, and with `Index` on `WebUI_PreDisasterMap_MapPointItem`, which also has to become partial.

I will delete this copy rather than rename it. A renamed copy would leave two accessors over the same native static field, which is confusing and easy to misuse. Before deleting, I still need to check that the other declaration is also static, has the string type, keeps the same name so existing callers still resolve, and still has `NativeFieldInfoPtr_MsgKey` available. A test should pin down that the project compiles and that a value set through `MsgKey` reads back unchanged. Reading an unset field should still give back whatever converting a zero pointer yields, probably null.